The outline and materials tests do not exercise what a user actually does, so they can pass while the real behaviour is broken. Their helper places each graphic at its final size in one step, where a user clicks and then drags it out to size. Several checks are also too weak. A rejected Width entry is only compared by value, never by what the cell shows. The expression test never refers to a document attribute. Cut is invoked with nothing selected. Fully qualified names are checked only for ungrouped parts. The tests should follow real use and catch these regressions.

Today the Add helper builds a graphic the way DesignerViewManager.createGraphicWithEvent does, but it passes the full rectangle straight to set2DBounds_inView. A real drawing starts at a point and is then dragged out. That drag goes through the view manager's resizeGraphic path, which brackets the change with start2DBoundsManipulationInView and stop2DBoundsManipulationInView. Inside that bracket it calls set2DBounds_andInvalidateInView, reverse-parses the graphic's expressions and synchronizes the document. None of that runs in the tests now, so any bug in reverse parsing or in synchronizing after a resize goes unseen. I want Add to create the graphic at zero size at (x, y), then resize it to w by h through those same calls in that order. The BOM redraw should happen inside the bracket. Calling resizeGraphic with a synthetic event might look simpler. But the other tests in this file drive the model directly, so mirroring its steps keeps the helper consistent with them.

Adding graphics one at a time raises a side effect. Each new block can grow the design's bounds, and that may rescale or reflow what was already placed, so the values the tests compare would depend on the order of drawing. I will draw the cylinder first, over the whole 140 by 60 area, so that the three 40 by 20 blocks fall inside it. The array Design returns keeps the cylinder last, so index 3 still means the cylinder for every caller.

The invalid-entry test types "3 (" and checks only that Width keeps its value. I will use a plainly non-numeric entry, "wide", and also record the Width cell's text first. The test should then assert the cell still shows that text afterwards. A rejection that leaves the model alone but blanks or garbles the cell is a real defect worth catching.

The expression test currently points one block's Width at another block's Width. I would rather cover an expression that names a document attribute, "Height * 2", which resolves against the document rather than a sibling. The test then turns expressions off, sets the document's Height row to 3, and expects Width to be 6 * 72 and the cell to show 6". The document's Height row has no helper to find it. I will scan from row 1 until column 0 reads "Height", which assumes such a row exists and comes before the block's own Height row in the expanded outline. That is worth a look if the outline order changes. Exact equality of 6 * 72 is only checked to three places, so small rounding in the scaled expression should not trip it.

In the delete-then-cut test, cut runs after delete has emptied the selection, so it cuts nothing meaningful. I will select graphics[1] first and assert that its row is gone, meaning rowForItem returns -1, as well as checking that the graphic count drops to 3.

For fully qualified names, the interesting case is a part inside a group. I will select the third block and the cylinder through the view manager, group them, and turn on qualification. Grouping may replace the graphics, so afterwards I fetch the group as the first top-level graphic. I then take the single cylinder among its two children and look for the BOM row ending in that cylinder's name. That pins down that a grouped part's qualified name still appears in the materials tab and ends with its own name.